When the top ball preview is resolved, in both of its branches, the previewed ball's upgrade level should be copied from the store inventory into the player's saved ball data. Today that value never reaches `Game.instance.playerData.ball`, so the ball keeps a stale `exp`. The player's ball data must match what the store reports.

In both branches the code reads `Game.instance.playerData.ball[GetBallToPreview()]` into a local `tempBallData`. It looks up the item id through `ShopScript.ballItemIds` and sets `tempBallData.exp` from `StoreInventory.GetGoodUpgradeLevel`. Nothing is written back afterward. `BallData` is probably a struct, so the local is a copy and the assignment is lost when the block ends. That matches the symptom of `exp` never changing. The fix is to assign `.exp` directly on the indexed element. That only updates the stored value if `ball` is an array, which I still need to confirm. An alternative is to keep the temporary and store it back with `ball[i] = tempBallData`. I prefer the direct assignment because it is one line and leaves no copy to forget about.

The index comes from `GetBallToPreview()`, which I call more than once, so it must return the same value each time within the branch. After the second branch the pref key is reset to -1 with `PlayerPrefs.SetInt`. The update therefore has to stay before that reset, which it does. I should also check elsewhere in the project for the same copy-then-modify pattern on `BallData`, and confirm that `playerData` is saved after this point. A test should check that after each branch runs, `playerData.ball[i].exp` equals the store's upgrade level for `ShopScript.ballItemIds[i]`.